Two problems in the payroll settings window. First, the account validation button saves only the account rows that were edited. New accounts and deleted accounts in the accounts grid never reach the database, so the user's work is silently lost. Once a save starts, every pending change to the accounts should be sent together. Second, checking one of the four signature "used" boxes replaces whatever the text box holds with "OK", which wipes out a signature file path already entered. Checking a box should only mark an unused signature block as used and leave an existing path as it is.

In btValiderCompte_Click the save is gated on dsConfigCpt.HasChanges(DataRowState.Modified). It then fills tbL_change from mesComptes.GetChanges(DataRowState.Modified). The comment above the gate says this plainly: added and deleted rows are never sent. The cause is the row-state filter on GetChanges. If I call GetChanges() with no argument, the change table holds added, deleted and modified rows together. Whatever update step comes next can then send them as one batch. That step probably goes through a data adapter, and I still need to check it handles inserts and deletes as well as updates.

I could also widen the gate to a plain HasChanges(). The requested behaviour, though, is that saving starts when a row is modified and then carries the additions and deletions along with it, so I keep the gate and update its comment to match. The edge case I note is a session with only additions or deletions and no edits: that still does not trigger a save. The code just before GetChanges calls tbL_change.Clear(), and if tbL_change is still null at that point the call throws. That path is not part of this task, so I leave it alone.

The signature checkboxes work like this. Each text box holds "OK" or "NO#N". The TextChanged handlers treat any text without "NO#N" as a used block, so a file path counts as used. The Checked handlers (ckbisverifUsed, ckbisRHUsed, ckbisFinanceUsed, ckbisAprovUsed) assign "OK" every time, which overwrites a path. Checked can also fire because TextChanged sets the box, for example after a path is entered. The fix is to write "OK" only when the text still contains "NO#N". Nothing else needs to change, and the Unchecked handlers stay as they are.

Tests should check three things. First, with one edited row plus one added and one deleted row, all three appear in the change table and are persisted. Second, checking a box whose text box holds a path keeps that path. Third, checking a box whose text box holds "NO#N" turns it into "OK".